Under Mono, the help labels on the main form, such as the Tips and Overtime ones, fail to paint. The icons their image list should hold are not in the resources. The forms should draw normally when an icon is absent instead of breaking, so the app stays usable on Mono.

Right now the form setup gives label_Help_OneBBB_Tips and label_Help_OneBBB_Overtime an ImageIndex of 3 and the ImageList imageList1. Under Mono that image list comes up short because the icons are not in the resources. Mono fails when it paints a label whose index lies past the end of its list. Windows evidently tolerates this, so the bug only shows under Mono. The simplest fix is to keep the index unset unless imageList1.Images.Count is greater than 3, which is exactly the condition for index 3 to be valid. ImageList is still assigned as before, and the label just paints without an icon. Adding the icons to the resources would also work, but the guard protects against any short list.

The same pattern appears wherever the code assigns index 3 from this list. The dynamically created m_label_Help_TaxCal_FedTax in the checks dialog uses m_frmMain.imageList1 and needs the same guard. Other labels using this list probably deserve a look too. A test should pin down two cases. With an image list of three or fewer images, these labels must paint without error. With four or more, they must still show image 3.